Replacing an existing user with settings the recording control refuses leaves the old user gone from storage too, so the user is not loaded again at the next start. A refused replace should leave the previously stored user in place.

Today the replace path calls RemoveUser(sUserName) and then asks mZalvinorREC.AddUser for the new values. If the control refuses, it returns false. By then RemoveUser has already dropped the stored entry, so the user is lost on restart. The line code has the same problem and fixes it by calling the control's RemoveLine directly, so storage is only overwritten on success. I don't copy that here. The comment says RemoveUser also takes a registered user out of the shared count, and bypassing it would probably break that bookkeeping.

So I keep RemoveUser. Before calling it, I read the stored password and codec list through cStoreUser.GetUser. On refusal I write them back with cStoreUser.AddUser. A null password means nothing was stored, and then nothing is restored. Only storage is restored, not the control. A test should check that a refused replace keeps the old password and codecs stored, and that a refused brand-new user stores nothing.